The SPED editor can only import, edit and export SPED Contribuições files. The EFD ICMS/IPI (SPED Fiscal) has its own 0000 header, record hierarchy and field layout. I want it handled by the same Excel editor, so Fiscal files get proper per-record column definitions.

Right now ExtrairCamposDoManual always looks up the embedded resource ending in "Layout_SPED_Contribuicao.txt" and builds its per-record field dictionary from that. So anything that generates sheets gets Contribuições field names, even for a Fiscal file. The Fiscal entry points will reuse the Contribuições editor by passing a flag down through ExecutarImportacao, ImportarParaExcel and GerarAbas. This method therefore needs the same flag so it can choose "Layout_SPED_Fiscal.txt" instead.

I'm adding it as an optional bool defaulting to false. That way existing callers keep the Contribuições layout without edits, and GerarAbas just forwards its own flag. Selecting by resource suffix keeps the parsing logic shared, because both layouts probably use the same text format. I still need to confirm that the Fiscal layout file is embedded as a resource. If it isn't, resourceName comes back null and the dictionary would likely stay empty. A test should check that a Fiscal import gets Fiscal field names for registers like C170.